In AudioManager, the boolean parameter of _SetData and SetSoundData is named BatchControl, but it is stored straight into the sound entry's NotBatchControl field. So passing true actually excludes the sound from batch control, which is the opposite of what the name suggests. Callers, especially anyone using named arguments, are likely to get this backwards. The parameter name should describe what the flag really does. Behavior and call signatures by position should stay the same.

Today the public _SetData takes a bool called BatchControl with a default of false. It passes that value positionally to the private SetSoundData. SetSoundData assigns it, without negation, to C_SoundClass[i].NotBatchControl when it fills a free slot whose ASource is null. The name says "under batch control" but the stored meaning is "not under batch control", so the name is inverted. I could invert the value at the assignment to make the old name true. That would silently flip behavior for every existing caller that passes true today. Renaming the parameter to NotBatchControl in both methods keeps the runtime semantics identical and makes the name match the field it feeds.

Callers that pass the argument by position are unaffected. Any caller using the named-argument form BatchControl: would stop compiling, so I still need to search the project for such uses and update them. The default stays false, the position stays third, and the other parameters (AuVolume, LoopFlg) stay as they are. A test should pin down that _SetData with the third argument true leaves the created entry's NotBatchControl true, and that omitting the argument leaves it false. That guards against anyone "fixing" the mismatch by negating the value later.